The menu for numbers one to nine still lacks the pyramid number game. Children should be able to open it from Menu1al9 as one more button. In the game they drag ten numbered pieces onto places stacked as a pyramid of rows of one, two, three and four. A piece counts only on its own place. When all ten are placed, the game plays the usual win, the falling sound and effects, and shows the end screen with its replay and exit choices.

Menu1al9 builds its buttons from the `Games` table, and the table's order sets each game's scene index, starting from 2. So the new game goes at the end of the table. That leaves the indexes of Manos, Numeros, Fichas and Fichas2 as they are. The builder follows the pattern of the other games. It sets up the main camera and a "Control" object holding a `PiramNmbrGameController` with an AudioSource. It also wires the "ganar" and "cayendo" clips, the Confeti and Globitos effects, and the PantallaFinal end panel, and adds the Volver button back to Menu1al9. Each `PutNmbr1` slot gets `numeroAPoner` set to "Numero" plus its number, so only the matching piece is accepted. The ten pieces sit in a row along the bottom, each with its own saying.

The existing `Slots` helper only lays places out on a line. I call it with zero spacing and then move each slot into the pyramid myself. The row is the triangular root of the index and the column is the remainder. That gives rows of one, two, three and four from the top, each centred by shifting half a row. The square root is exact at the row starts, so there are no rounding surprises for indexes 0 to 9. A test should drop every number on its own Casilla and check: ten "bien" sounds, one "ganar", "cayendo" two seconds later, `mueve` set, and the end screen with SiJugar and NoSalir appearing only at the end. It should also check that Numero1 dropped on Casilla1, at (-65, 140, 0), plays no "bien" and leaves `contador` at 0.